The packet decoder has a helper whose name is misspelled as "ReloacateHeader". It also uses an opaque temporary name, "dy2", for the leftover bytes it copies back into the buffer. Both make the code harder to read and search. Give them clear, correctly spelled names and leave the behaviour as it is.

The decoder checks whether the first byte of the buffer is the 0xF1 header marker. If it is not, which happens when TCP packets stick together or split, it calls a private static helper. That helper scans forward from index 1, then copies the bytes from the found position up to WriterIndex into a temporary array, clears the buffer and writes the array back. The helper's name has a typo, and the temporary is called dy2, which says nothing about its role of re-archiving the leftover data.

This is a pure rename. I am correcting the method name to RelocateHeader and updating its one call site in the decode path. I am giving the array a descriptive name, re_archive_bytes, which matches the comment about archiving the remaining data again. The copy bounds, the Clear and the WriteBytes stay exactly as they are. The method is private, so outside callers probably are not affected. Still, I should search the project for any other references or reflection-based uses of the old spelling. No new test is needed beyond the existing decoding behaviour staying green.